After a close operation (dilation, then erosion) on the 3D voxel volume, solid voxels on the outer faces of the volume get wiped out. Any model that touches a boundary loses its outer layer. Closing should fill small gaps without eating solid material at the volume edges.

The erosion pass currently sets `all` to false whenever a voxel lies on any outer face, because each missing neighbor falls into an else branch. So every voxel with x, y or z at 0 or at the far end becomes 0 in `nxt`, whatever `cur` holds. The comment says this on purpose, treating the outside as empty. That is the wrong rule for the erosion half of a close: the dilation never grew past the volume, so an outside neighbor never set those boundary voxels and should not clear them. The erosion then strips a real layer of the model wherever it touches the edges.

The fix drops the else branches. Out-of-bounds neighbors are skipped, and only neighbors that exist must be 1. The `all &&` short-circuit stays. Interior behaviour does not change. A test should check that a volume completely filled with 1 stays completely filled after erosion, boundary faces included. It should also check that an interior voxel with one zero neighbor is still cleared.